Local names in the character behaviour scripts are unclear and inconsistent. QuestWalkAround uses a PascalCase local and a list called "old" that is not old, while Work, Walk and WaitTime have similar vague names. Readers misread intent. Rename for clarity and consistency across behaviours without changing behaviour.

In QuestWalkAround.DoAction, when args is a Vector3, the code copies it into a local named Vector3Arg, jitters x and z by up to _radius, and inserts a Walk state into the list from _character.StateBehaviours. It then calls SetStateList with a fresh list of Walk and QuestWalkAround. Vector3Arg looks like a type rather than a variable and breaks local naming style. "old" suggests a snapshot, but it is the character's current state list. I rename them to point and states. The same pass renames stList to states in Work, tar to _targetPoint and bc to character in Walk, and the WaitTime parameter animation to target to match the other DoAction overrides.

This is purely a rename, so control flow, the random offsets and the states passed to SetStateList must stay exactly as they are. The insert into states, followed by replacing the list, looks odd. It deserves its own look rather than a quiet change here. No new test is needed. Existing quest-walk behaviour should still produce a Walk to a jittered point, then QuestWalkAround.